The arqueo (cash count) screen loads its lines into a DataTable that has no fixed table name. Whatever consumes that table by name breaks or behaves inconsistently. Both loading paths, the new-arqueo path and the existing-arqueo path, should produce a table consistently named "ArqueoLineas".

In both branches, dtLineas comes from a DbCore call. The new-arqueo branch calls getArqueoLineasNuevo with the ArqArTCode, the section and an optional user. The other branch calls getArqueoLineas. Right after that, columns such as strArqueo and ImageFilePath are added. Each call returns whatever the service and XML deserialization produce, so the table name depends on the backend. The service contract is being adjusted at the same time (esArqueoUltimo now returns an XElement instead of an XDocument), so what the payload names its tables may probably shift. Anything that looks up the table by name, such as a report, binding or merge, is fragile.

I set TableName to "ArqueoLineas" right after each fetch. I do it locally instead of relying on DbCore because other callers of DbCore may expect the current naming. That assumption still needs a look. A test should load both paths and assert the name is "ArqueoLineas" and the added columns are still present.